In the setup wizard's model step, a base URL or model that the user has typed or picked does not seem to be treated as deliberate, so a later refresh of the step can put the defaults back in its place. The user's choice should stick once they have made it. Fields the user has not touched should still take the provider's defaults. Otherwise the wizard can quietly save settings the user never chose.

Right now the onchange binders in SetupModelStep only write to the backing fields. The base URL input writes _baseUrl. The model select, shown when _detectedModels is used, and the plain model text input both write _model. Nothing records that the user made the edit. So any code that later seeds these fields cannot tell a default from a value the user entered. That code probably runs when parameters such as Descriptor change, or after model detection finishes. Comparing the current value with Descriptor?.DefaultBaseUrl or Descriptor?.DefaultModel is not enough. A user can choose exactly the default value on purpose, or clear the field, and a comparison would misread both.

I will set a _touched flag inside each of the three binder lambdas, next to the assignment. A change through any of these controls then counts as a user edit, including picking an entry from the detected-models dropdown. The field needs to be declared on the component. The code that applies defaults or detected models then has to respect the flag, and I still need to look at where that happens. I also need to decide whether switching to a different provider should clear the flag. A test should check two things. First, after changing the base URL or model and then re-rendering with new parameters or detection results, the entered value stays. Second, an untouched step still picks up the defaults.